In the donation window, a single click on an item fills the parameters panel straight away, inside the click. Item lists should behave consistently: the first click selects the item, a second click opens its details, and the panel fills in during a normal frame update, not synchronously.

Today the test clicks the single VIP ItemDonation once and expects the parameters panel to already show "Donation_vip_7" and the lines "VIP 7 d" and "Bonus 0.42857143". That only works because the click handler probably writes the title and DonationLine texts itself. Once selection and opening become separate steps, and the panel fills from the window's update, one click with no frame in between leaves the panel stale or empty. The component-side change still needs a look to confirm exactly where the refresh moves.

I am leaving the expected strings and the window position check at (960, 0) as they are. The test should click, step the host 0.1, click again and step again before reading the panel. That pins down two things: the second click is what opens the details, and the values come from the frame update. The same selection path probably feeds other item windows, so their tests may need the same stepping. I should also check that a lone first click does not fill the panel too early.